The level scene builders repeat the same hand-written setup in several places. Each creature stand (the ghost hunters' stand, the security guards' stand) is built with the same four steps: place the thing, make it a home, give it a build icon, give it a walker to spawn. The thief-mode guard also fills in its creature data and per-animation controllers by hand, the same way the worker and enemy builders do. Each copy is a chance for the pieces to drift apart. The stand-building and animation wiring should have one place each, and the levels should keep building exactly what they build now.

In this file, the ghost level and the burglar level each build a stand in four statements. They call Thing with a name, balance id, stand type and column and row. They add a HomeObject. They hang a "buildIcon" SpriteRenderer child on the stand as m_BuildIcon. They set m_spawnPrefab to a Walker built from one id that serves as both name and balance id. The only differences are the stand's name, balance id and type (Ghoststand versus Securitystand), the position, and the walker's id and type. The thief-mode guard builds a Creature by hand: it sets BalanceID to "securityguardThiefMode" and fills Animations with a controller named "guard_" plus each of Run, Catch and General.

I am pulling the animation part into a static Animations helper in the builder code. It takes the object, a name prefix, a creature id and a params list of animations, and the walker and enemy builders call it too. For the guard, that means one call with prefix "guard", the same balance id and the same three animations, in the same order, so the controller names stay guard_Run, guard_Catch and guard_General.

For the stands I am adding a CreatureStand method beside the other local builders in this file. It takes the stand's name, balance id, kind, column and row, plus the walker id and walker kind. I could make it generic over the stand type the way C<T> is used, but the stand type is already passed to Thing as a Type. So I keep the Type parameter and cast the fetched component to Creaturestand, which both Ghoststand and Securitystand probably derive from, since both expose m_BuildIcon and m_spawnPrefab. I should check that base class and its field names before relying on the cast. If a stand kind ever does not derive from it, the cast throws while the scene is built, which is loud enough. The helper passes the walker id as both of Walker's first two arguments, matching both current callers. A future stand whose walker balance id differs from its name would need another parameter, but I won't add one speculatively.

Order matters in one place. The current code adds the HomeObject before creating the build icon and the walker. The helper keeps that order, and it keeps the same child name "buildIcon", so anything that looks objects up by name, like the console driver's Named lookup, still finds them. The stands return nothing, because neither level uses the stand object afterwards. The spawner lines next to the stands stay as they are; they are a different shape and occur in only these two spots.

Elsewhere, the van loop now writes workers straight into Prefabs, and the tutorial prefab drops its layer argument with OnGui handling the layer. Those changes live in other files and do not touch this one.

A test should build the ghost and burglar levels and check three things. GhostStand1 sits at 4,2 and SecurityStand1 at 1,1, each with a HomeObject, a buildIcon child and a spawn prefab of the right walker type. The thief-mode guard's Creature has balance id securityguardThiefMode and exactly three animations whose controllers are named guard_Run, guard_Catch and guard_General. Running a level through the console driver before and after, and comparing the printed objects, workers and guards, would catch any drift.